Two things in file transport need pinning down, and one of them is a bug. In the regex library, if you create two new items one after the other, their expressions do not reliably stay apart: an edit can end up on a different item from the one on screen. That quietly corrupts saved file-selection rules. For FTP downloads, a starting folder written in capitals, such as "/Reports", should be stripped from file names like any other folder. With deletion sync on, a refused login must stop the run before any local copy is deleted.

In SelectRegexForm, a selection change removes any existing Text bindings from TxtExpression, TxtDescription and TxtReplace. It then binds them to the newly selected RegexLibraryItem's Expression, Description and Replacement, and records that item as CurrentRegEx for Save. Binding write-back runs on the binding's own schedule, and the bindings are torn down and rebuilt while items are created and reselected. So a box's text can probably be pushed into whichever object it was bound to at that moment, not into the item the user meant. Two items made back to back are the obvious place for one item's expression to leak into the other.

I want to drop the bindings entirely. On selection the boxes should get plain copies of the item's fields, and Save should copy the three boxes back into CurrentRegEx just before SaveToDisk. An edit can then only reach the item that was loaded last, and only when the user saves. The alternative is to keep the bindings and be more careful about the order of removal and rebinding. That still leaves write-back timing in the framework's hands, so I would rather not. The Edit handler relies on the selection change having already filled the boxes, which stays true, so only its comment needs to say "loaded" rather than "bound".

The test drives the form as a user would. It clicks New, fills in the description and expression, and saves, twice. It uses a random suffix on the descriptions so the items can be found among whatever the library already holds. The library lives on disk, so the test deletes those items in a Finally block. Saving might raise a refusal dialog, so I wrap the click so that any dialog is closed; a refused save then shows up as a missing item in the assertion, not as a hang. The test asserts that both expressions survive in order. It also asserts that selecting the first item passes that item to the picked callback and shows its expression in TxtExpression.

The FTP test sets up a server rooted at a folder containing "Reports/q1.txt". The download is configured with "/Reports" as the starting folder, all files, and deletion sync on. The first run must produce "q1.txt" directly under the destination, which shows the capitalised folder was stripped from the name. Then the password is set wrong and the job runs again. With deletion sync on, a failed listing that looked like an empty remote folder would delete every local copy. So the test asserts that SynchComplete reports a message starting "The files could not be synchronized" and that "q1.txt" still exists. Whether the download code needs a change for the case handling or for stopping after the failed login still needs a look; the test makes either problem visible.

Related work goes alongside this, such as the number formatting in the database updater and the QuickBooks and sale-ID tests. This file only gains the two tests, placed with the other transport tests so they use the same server, settings and dialog helpers.